Hub synchronization is unreliable in three ways. Two callers can start Synchronize at the same moment and both run. The local product database is refilled in the background after a sync returns, so the next sync can read it half written, and a failure there goes unnoticed. A product that depends on a package that is not available locally makes synchronization crash instead of finishing. Only one sync should run at a time. The database should be complete before the sync moves on. A product with a missing dependency should simply count as not installed.

Today Synchronize reads IsSynchronizing and the throttle on lastSyncTime, then sets IsSynchronizing = true as a separate step. The property's lock covers only the flag, so two callers can both pass the check before either sets it. I will take syncLockObj myself and do the check and set of the isSynchronizing field inside one lock block. Because I no longer go through the setter for true, I lose the progress 0 that it raised. I will call OnSynchronizeProgressChanged(0) at the start of the try. The false path should stay on the setter, probably in the finally, so SynchronizeCompleted and the lastSyncTime stamp the throttle relies on still happen. I need to check that the setter does nothing else on true that I would skip.

The database reset and refill (ResetProductionsInfoInLocalDB, then UpdateProductsInfoIntoLocalDB) currently run as a discarded Task.Run. A following offline sync can read a cleared or partial table, and an exception from that task is lost. I will await the Task.Run instead of making it synchronous, so the work stays off the caller's thread. Any failure then surfaces inside the sync's try and ends the sync there, probably with a log entry from the existing handler. That needs a check.

In the dependency expansion, PackageProvider.GetPackage can apparently return null for a reference with no local package, and package.Manifest then throws. I will use package?.Manifest so a null package fails the Package-type test and falls through to IsPackageInstalled, which counts it as not installed. In another file, the identity GetHashCode ignores case and tolerates null fields so it agrees with Equals. The test should add a product whose dependency is missing, run SynchronizeAsync, and check three things: the product is listed, it is not among the installed products, and the sync still raises its completion events. It should also check that identities differing only in case match in a HashSet.